The region labels in ReadingEventArgs are still in Portuguese ("Propriedades", "Métodos Construtores"). The rest of the sync code is being moved to English. This class should use the same English labels so that readers who do not speak Portuguese can follow the file layout.

ReadingEventArgs groups its six getter/setter pairs (Unit, Mode, BaudRate, Parity, Version, PortName) into separate regions, and every one of them is labelled "Propriedades". Its constructors sit under "Métodos Construtores". The doc comments in the class are already in English, so only the region labels are left in Portuguese. The same relabelling is underway in ResultEventArgs, WeighingScale, PortScanner, RecordSeries and the polling session. "Propriedades" becomes "Properties" and the constructor labels become "Constructors" everywhere, so I use exactly those words here to keep the files consistent.

I could merge the six repeated regions into one, but that would change the class's layout for no functional gain. So I keep each region boundary where it is and only translate the label text. Region directives do not affect compilation, so behaviour does not change. No test is needed beyond confirming that the project still builds and that each #region still has its matching #endregion.